The flash-card explanation screen's setup code is hard to read. The question id from the intent sits in a variable called `e`. The close button gets a throwaway `new Button(this)` that is immediately replaced, and a stray double semicolon follows. This cleanup should leave behaviour unchanged.

Right now the activity reads the "qid1" extra into an int named `e` and passes it to GetQuesExpln to get the explanation text for the WebView. The name `e` says nothing, and in this codebase it is also the usual name for EventArgs in click handlers such as cmdClose_Click. Renaming it to `qid` makes the intent clear. For the close button, the code builds a `new Button(this)`, overwrites it right away with FindViewById for btnCloseFlashCard, then hooks cmdClose_Click with a trailing `; ;`. That extra Button is created only to be thrown away.

I'll declare the button straight from FindViewById and drop the extra semicolon. Sibling activities get the same treatment, with `qid`, `imagePath` and direct FindViewById assignments, so the code stays consistent across screens. Nothing about the behaviour should change. A check only needs to confirm that the explanation for the passed id still loads and that the close button still fires its handler.